Events created or edited through the calendar event form never send their reminder, even though the user picks a "remind me" time. The form checks and sets the event kind against a calendar type that no longer matches what it should use for note events. As a result, recurrence handling and note-specific behaviour do not apply correctly either. Saved events should remind the user the chosen number of minutes before they start, and note events should be recognised and loaded properly.

Right now the view model uses CalendarType.Event in three places: in IsNoteEvent, in the load path that reads IsRecurrentEvent and its recurrence details, and when a new event is started from a date parameter. The calendar type this form should use for note-style events is probably CalendarType.NoteEvent, which other parts of the project are moving to. So IsNoteEvent, the recurrence branch during loading, and the default type for a new entry all need to use NoteEvent. If they don't, an existing note event loads without its recurrence settings and the UI does not treat it as a note. Separately, the DTO built on save sets AlertDelayMinutes from RemindMeTime but never sets IsNotified. The notification side probably ignores events where that flag is not set, so the reminder never fires.

I'll set IsNotified to true unconditionally when saving. Every event from this form has a RemindMeTime, and new events default it to 10. I prefer this to deriving the flag from RemindMeTime. I still need to check whether a zero delay is meant to mean "no reminder", and whether the service layer and enum definitions that change alongside this agree on NoteEvent. A test should load a recurrent NoteEvent and assert that IsRecurrent is restored. It should also check that a newly saved event carries IsNotified true together with the chosen AlertDelayMinutes.